Clicking an Infragistics editor check box that is in the Indeterminate state currently moves it to Checked. It should move it to Unchecked instead. That makes the cycle Unchecked, Checked, Indeterminate, then back to Unchecked, which is the usual tri-state order users expect. The summary comment describing the click cycle should say the same thing.

In the bidirectional CheckState support region, the click handler tests whether CheckState is Indeterminate. If it is, it sets it to Checked and returns. The summary comment documents that same Indeterminate-to-Checked step. That comment contradicts itself, because it also lists the ThreeState order as Unchecked, Checked, Indeterminate, then Unchecked again. With the current code, Indeterminate leads back to Checked. So a three-state box only ever alternates between Checked and Indeterminate after the first click, and the user can never return to Unchecked by clicking.

The fix is small. Indeterminate should go to Unchecked, and the first sentence of the summary needs the same correction. I keep the early return so the Checked branch is not reached on the same click. The ThreeState check on the Checked branch stays as it is. An Indeterminate value set in code with ThreeState off also now clicks to Unchecked, which seems reasonable. A test should start from Unchecked with ThreeState on and click three times, asserting Checked, Indeterminate, Unchecked. A second test should start from Indeterminate and confirm that one click yields Unchecked.